On this table description, a record may belong to only one of a distributor, a carrier or a customer. Switching from one to another through the ID or the object properties often leaves the new ID at 0. All three end up cleared, so the assignment is lost. Separately, changing ID_EingangsrechnungRechnungsart leaves the previously loaded invoice-type object in place, so it no longer matches the ID. Switching owner should keep the new reference and clear only the other two. Changing the invoice-type ID should drop the stale object.

The ID_Distributor setter stores _idDistributors and then calls ID_Carrier = 0 and ID_Customer = 0 to keep the three owners mutually exclusive. Those setters do the same in turn. ID_Carrier, for example, calls ID_Customer = 0 and ID_Distributor = 0. So if a carrier was set before, clearing it calls back into ID_Distributor with 0. The field I just wrote is not 0, so that call goes through and zeroes _idDistributors. The same chain hits ID_Carrier, ID_Customer and the Distributors, Carriers and Customers object setters. Each one writes its own ID first, and a cascade can then wipe it. The invoice-type ID setter has a smaller problem: it changes the ID but never resets the cached _eingangsrechnungenRechnungsarten object.

I could write the other fields directly instead of going through their setters. But the setters also null their navigation objects and raise OnPropertyChanged, and I want to keep both effects. So I keep the cascading calls and write the own ID field a second time once the clearing calls have returned. In the ID setters this second write comes before the change notification, and in ID_Distributor and ID_Customer also before the navigation property is nulled. The cascade probably still raises a brief notification with 0 along the way, and I accept that. For the invoice type, I null the cached object when the ID changes, matching what the other ID setters do.

Tests should set a carrier, then assign ID_Distributor. They should check that the distributor ID holds the new value and that the carrier and customer IDs are 0. The same checks apply to each pair of owners and to the three object setters. A further test should change ID_EingangsrechnungRechnungsart and check that the old invoice-type object is gone.